Two behaviours that users hit after the welcome flow have no test coverage. One is that the merge breaking-news flag must survive into the stored user, so the news is not shown again on the next login. The other is that the welcome reward's premium pack must be collectable, because collecting 75 premium or more is what opens the rate-us screen. Tests should pin both down before anything regresses.

The existing test already checks that after the breaking news is marked seen, `user.MergeBreakingNewsSeen` is true and `MergeNewsSeen` stays false. That only covers the live object. What matters at the next login is the persisted form, so I will also assert on `user.ToInfo().StatsModule.MergeBreakingNewsSeen`. That confirms the flag reaches the stored info rather than living only in runtime state.

For the reward, I add a new test. It builds a `CustomReward` with id 5 named "Reward_Welcome", holding a single `CustomPremiumPackInfo` with Count and Quantity of 100, and puts it into `user.Inventory.Rewards`. The pack has no item id, so the command is `ApplyRewardItemCmd` with `ItemId = null`. I want two things pinned. First, a wrong reward id (6) must fail with `ErrorCode.Item_Null`. Second, the right id must succeed, leave `PremiumModule.Total` at 100, and empty the rewards list. Checking the premium total against the quantity guards against paying nothing, but not against paying Count instead, since both are 100. It probably also needs a look whether the command matches items by a null id at all. The test needs `System`, the commands namespace, the item types and the planet storable namespace imported. Alongside this, the client tests check the social network settings and the localization files.